The Fly and Move behaviours write `base.gameObject` everywhere they read or set the transform. The qualifier is needless noise that no other code uses, and it hides intent. This should be tidied to the plain idiom, with no change in behaviour, so the movement scripts read consistently.

Fly reads and writes its position through `base.gameObject.transform.localPosition`. Init does this to capture initX and initY, and both update paths do it to write curY or curX back while keeping the other axes. Fly derives from MonoBehaviour and declares no member of its own named gameObject, so as far as I can tell `base.` resolves to exactly the same inherited property as the bare name. Dropping it changes nothing at runtime. It only removes an odd, distracting qualifier. Move uses the same pattern in its start capture and its final position write, so I'm cleaning both files together to keep them consistent.

I considered going further, for example caching the transform or using `transform` directly, but that changes more than a readability pass should. I'm keeping it to a pure rename of the access path. The one thing to check is that neither class, nor anything between it and MonoBehaviour, hides gameObject with a member of its own. If one did, the bare name would bind differently. No new test logic is needed beyond confirming the objects still move the same way.